The bitmap-size callback hands native code a pointer into the managed `_bitmapSizes` array, but that pointer is valid only inside a `fixed` block that has already ended when the caller reads it. If the garbage collector moves the array, native code reads stale or garbage memory. The returned address must stay valid for as long as the array is used.

Right now `BitmapSizesHook` fills `_bitmapSizes` on first call, sets `count` to its length, and returns a pointer obtained inside a `fixed` statement. The pin ends when the method returns, so the native side gets an address the GC is free to invalidate whenever a compaction relocates the array. This probably works most of the time, which is why it went unnoticed, but it is undefined behaviour. The array is a static field that never changes after initialization, so pinning it for the rest of the process is acceptable. I will keep a static `GCHandle` and allocate it with `GCHandleType.Pinned` once, on the first call where `IsAllocated` is false. After that I will return `AddrOfPinnedObject()`. Later calls reuse the same handle and the same address.

This also lets me drop `unsafe` from the method. I will confirm that `System.Runtime.InteropServices` is already imported, since the file probably uses it for its callbacks. If anything ever reassigns `_bitmapSizes`, the handle would still point at the old array, so I will check that nothing does. A test should call the hook repeatedly, force a GC between calls, and check that the address stays stable and the data stays intact.